The service locator is reached through the cryptic `VWI.cu_` accessor, with `C<T>()` for resolving and `W<T>()` for registering. That is hard to read and hard to search for. Every resolve and registration, including those in UserApplicationsService, should go through the clearly named Pelvedor.IoC service locator, and behaviour should stay the same.

UserApplicationsService resolves its `UVI` data-set merger in the constructor through `VWI.cu_.C<UVI>()`. In both the getter and the setter of `ApiToken` it fetches the `MHI` settings keyed by `AJI.MitaDex.BI.Id` the same way. The names `VWI`, `cu_` and `C` say nothing about what they do. Other files use the same accessor, including the place where `SBI` registers `XHU` and `CHU` via `W<T>(instance, null)`. I want all of these to read as `Pelvedor.IoC.ServiceLocator.Default` with `Resolve` and `RegisterInstance`.

This should be a one-for-one rename of call sites, not a wider refactor such as constructor injection. Keyed resolves must pass the same key argument, and generic types stay as they are. I still need to confirm that `ServiceLocator.Default` is the same container instance `VWI.cu_` pointed at, so that instances registered in `SBI` are still found. A test should resolve `MHI` with an id, write `ApiToken`, read it back, and get the same value.